When the dynamic baseline criteria page is shown a second time with search criteria for a later period, nothing confirms that the new start and end dates are kept. If the page pulled them back toward the earlier range or mixed them with it, a dynamic baseline would quietly match the wrong updates. The new dates should be kept exactly as given, and a test should guard this.

The existing tests build a BaselineWizardData, set a HOST Patch target and type, fill in SearchSpec, and drive DynamicBaselineCriteriaPage through OnActivate inside WithServer. None of them covers a second activation after the wizard data has been given a new SearchSpec. Setting a start time that lies after the old end time is the risky case. If the page or the spec checks start against end, or copies values one by one into date controls, the order of assignment could clamp or reject the new start before the new end arrives. I still need to look at how the page reads and writes these dates, but the test should catch this either way.

So I am adding one test. It activates the page with January 2020, then swaps data.SearchSpec for one covering March 2021, built from a fresh BaselineWizardData so it is set up the same way. It activates again and asserts that StartTime is exactly 2021-03-01 and EndTime is exactly 2021-03-31 23:59:59. Picking a new range that starts after the whole old range is deliberate, because overlapping ranges would hide a clamping bug. Checking the full end-of-day timestamp also catches any truncation to date-only. The page is disposed through using, as elsewhere in the file.